The message built for a grouted tieback with friction bolt (the "type: 5" case) is hard to read. Most of its shared fields, such as tensile capacity, plate capacity, bond length, shear and compression capacity, and force orientation, are reached by casting the bolt back to GroutedTieback on every line. A comment explains the casting, but it only adds noise. I want this block to read the bolt's properties directly, like the friction-specific fields already do. The message text must stay exactly the same, field for field, so whatever consumes it notices no difference.

In this case the code fetches the bolt with data.GetBoltByType(BoltType.GROUTED_TIEBACK_FRICTION) and casts it to GroutedTiebackWithFriction as beab. It then writes cap, pc, po_type, bt, bl, shear_cap_flag, shear_cap, comp_cap_flag, comp_cap and fo_flag through (beab as GroutedTieback). It reads Adhesion, FrictionAngle, GroutDiameter and ShearStrengthModel straight from beab. The casts only make sense if GroutedTiebackWithFriction is a GroutedTieback, so each one is a redundant upcast. It hides which fields matter and makes the bl expression, with its UsePercentOfLength check and three casts, hard to follow. The same kind of needless cast is being tidied up elsewhere, such as the GeometryNode cast on the anisotropic surface node and the design-standard casts, so I'm doing this one in the same pass.

The plan is to drop the casts and the comment and access every member through beab. Keeping a single typed local for the base view would also work, but beab already has the right static type, so a second variable adds nothing. On null, behaviour is the same either way. If GetBoltByType returns something else, beab is null, and the first member access throws whether or not the upcast is there. The one real risk is member hiding. If GroutedTiebackWithFriction redeclares any of these properties with new instead of overriding them, binding through the derived type would read a different member. I still need to check the class for that before relying on the change. Virtual overrides would behave identically.

A test should build a friction tieback with distinct values for every field and compare the whole message string before and after. It needs to cover UsePercentOfLength both true and false, so bt and bl switch between PercentOfLength and BondLength. It also needs each boolean flag in both states and a non-default ForceOrientation, so the integer in fo_flag is checked.